The section tool test that imports a LAS file as a line curve and then adds a core log drives the import dialog by hand: it presses the menu item, types the path, waits for the next dialog and fills in the curve settings itself. This repeats the shared file-menu sequence that other UI tests use. It should use the common helper, so every test that answers an import dialog does it the same way.

Right now the test presses ImportLASToolStripMenuItem and keeps the returned event. It waits for the file dialog, types the LAS path with xdotool and presses Return. It then waits for a dialog other than the file dialog and, on the UI thread, sets Curveplot1 to track 1 (TextBox3 "1", ComboBox1 index 0, ComboBox2 "Line") and clicks Button1. Only after all that does it wait up to 10 s for the handler. UiThread.FileMenu already does the press, wait and type part, and the wait on the handler. What it lacks is a way to answer the dialog that follows with something other than Return. I am giving it an optional answer action. It runs on the test's thread after WaitForDialog(fileDialog), before done.Wait(10000), and so takes the place of the hand-written copy.

The Curveplot1 settings move into a lineInTrack1 action, and the answer runs them through UiThread.Run, because the helper calls answer off the UI thread. The local done is then declared first at the core-log press. The core-log part stays as it was. The test should still show the imported line and the core log working together. Any other test that drives this import by hand could probably switch to the helper the same way, but I still need to check which ones do.